The validator's list of recognized field names covers Pitch, Roll and Yaw but not Latitude, Longitude or Altitude. Position data that carries those fields is probably not treated as expected, even though they are core image metadata. The validator should recognize all three alongside the orientation fields.

The validator holds a string collection of property names it knows about. It runs from line and position fields through GPS time, camera and sensor details, and attitude (Pitch, Roll, Yaw), to footprint and exposure values. Latitude, Longitude and Altitude are missing from that collection. So when the validator checks incoming field names against it, those geographic fields are probably flagged as unexpected, or simply never accepted, depending on how the list is used. I still need to check that usage.

The smallest fix is to add the three names to the existing row that holds Pitch, Roll and Yaw, since they belong to the same pose group. There is no need for a separate list or special-case logic. The names must match the exact casing of the underlying properties, so I'll confirm the model spells them "Latitude", "Longitude" and "Altitude". A test should feed an image record that has those three fields and assert that the validator accepts them without errors, and that it still rejects an unknown field name.